In the LetterSpacing effect, the per-line loop keeps the current line in a variable called `line_s`. That suffix carries no meaning and reads oddly. The variable should get a plain, descriptive name so the offset logic is easier to follow. Behaviour must stay exactly the same.

Inside the loop over `lines`, each entry is copied into `line_s`. It is then used twice: once to compute `lineOffset` from `(Length - 1) * letterOffset * alignmentFactor`, and once as the bound for the character loop. The `_s` suffix looks like a leftover type hint. The surrounding names, such as `lineIdx`, `charIdx` and `lineOffset`, don't use that style. This is part of a wider tidy-up that swaps vague names like `number` and `str` for meaningful ones elsewhere. I'll rename it to `line`, which fits `lines` and `lineIdx`.

This is a rename only, so every use inside the loop has to change together. The offset arithmetic, the loop bound and the alignment-factor logic all stay untouched. I should check that no other variable named `line` is already in scope in this method, or the rename won't compile. Probably nothing new needs testing. An existing or quick check that centred and right-aligned text still gets the same vertex offsets would confirm it.